Updating a third party's payment condition (ReglementTiers) can modify the wrong record. Lookup uses the third-party number only, so when a customer or supplier has several payment rows, the first one returned gets overwritten, whatever row was meant. Updates need to land on the intended payment row, or the condition data ends up corrupted.

Right now GetDbObjectWithoutFreeFieldsForUpdate queries F_REGLEMENTT with only CT_NUM = @CT_Num and takes FirstOrDefault. The doc comment even says so: a third party can have several payment rows (see GetListByTiers), and an update always targets the first one. With multiple rows, which row is first depends on how the repository orders results, and editing any row but that one silently rewrites a different row.

I don't want to add a new identifier to the business object. I'd rather narrow the match to what already makes a row unique among a third party's rows. ConditionReglementChecker keeps the pair of payment method and day count unique per third party, so CT_Num plus N_Reglement (from IdReglement) plus RT_NbJour (from NbJour) should identify a single row. I'll add those two parameters and rewrite the comment. One edge case: if a caller changes the method or day count in the update itself, the lookup now finds nothing. How a null result is handled by the update path still needs a look. A test should create two rows for one third party, update the second, and check that only the second changes.